Several grid helper routines copy a value into a local variable that does nothing beyond renaming it. Examples are a redundant cast of a row that is already a DataRow, and a column alias inside a ForEach. These extra names make the code harder to read. They should go, with no change in behaviour.

In the lambda that looks up the new column name, the predicate passed to First already receives a DataRow, because the rows come from Cast<DataRow>(). Casting x to DataRow again and storing it in curRowItm only adds noise. Likewise, in the ForEach that restores header text, visibility, format and alignment, col is just another name for x. Every assignment could go straight through x. The same pattern appears elsewhere alongside this: VRowID wrapping value, curColGrpNameParts aliasing arrCurGrpNameParts, and dgv aliasing WorkingDgv. I am cleaning those up the same way.

I am inlining the parameter rather than renaming the lambda parameter to something more descriptive. That keeps the change minimal and keeps it from touching the surrounding Where and First expressions. The semantics stay identical. Both the cast and the alias are to the same reference types, so mutations through x hit the same column object, and the lookup compares the same OldName string. There are no edge cases beyond the existing ones, and First still throws when nothing matches, as before. A test only needs to confirm that column regeneration still carries over captions, visibility, format and alignment, and still resolves renamed columns the same way.